The loop that builds a random subject schedule for each room in _roomSubjects uses unclear local names: underscore-prefixed loop variables, a generic "tempList", and "ind". Rename them so the intent is obvious to readers, with behaviour left exactly as it is.

The method loops over rooms. For each room it builds a list of (time, name, English name) tuples. For each time slot it picks a random index into names and uses that same index for names and engNames, so the two stay paired. It then adds a RoomSubjects built from the room's string form and that list. The logic is fine. The trouble is naming. _room and _time look like fields because of the leading underscore, which in this class belongs to _roomSubjects. tempList and ind say nothing about what they hold.

I'm renaming them to room, time, timetableItems and subjectIndex. These are all locals scoped to the loop, so nothing else in the project refers to them and no other file needs to change. I should check that no field or parameter named room or time is shadowed. The same index must still feed both name lookups. A test that checks each room gets one entry per time, with paired names, would pin behaviour, but this is a pure rename.